Report values that contain quotes break several parts of the report engine. A region such as "Hawke's Bay" breaks the report query, the menu redirect, and the sub-title and tab-title scripts. A customer like "D'Souza" produces a broken link URL. A status such as `12" pipe` breaks the conditional style rules, and alert messages with apostrophes fail. A due date the report function lacks shows as 0 instead of staying empty. Non-numeric text is blanked when zero values are hidden. Values should reach scripts, URLs and alerts exactly as entered, and the reports should behave correctly.

Today every place that feeds an argument into SQL does it by text substitution. The redirect script in the menu URL builder, the link URL builder, the sub-title and browser-tab-title queries, and the script arguments in executeReportQuery all call string Replace on `$name` or `@column` with `ToString()` of the value. Any apostrophe in the value ends up inside the SQL text and breaks the statement. I want the value to arrive as data. QueryExecuteObject.dataTable and ExecuteScalar can take a params array of SqlParameter, so every caller can pass parameters and existing one-argument callers keep working.

I'll write one small private helper. It swaps the placeholder for a generated parameter name, numbered from the list's current count, and adds the parameter only if a replacement actually happened. Report authors have written placeholders both bare and wrapped in single quotes, as in `'$region'`. The helper therefore matches the quoted form as a whole, so the quotes disappear along with it. The old executeReportQuery code lowercased the whole argument string before replacing, so a case-insensitive match keeps that behaviour without lowercasing everything else. A null value becomes DBNull. For procedure arguments I apply the same helper per argument name, so `execute proc @_parameter0,...` is built from parameter names only. The regex also needs a using for System.Text.RegularExpressions.

The link URL gets the resolved value appended raw, so I'll percent-escape it with Uri.EscapeDataString. The test expects `D%27Souza`. The closing `');</script>` is currently appended even when nothing was built, so I'll add it only when there is a result. showAlertMessage concatenates the message into a JavaScript string literal. HttpUtility.JavaScriptStringEncode handles quotes and backslashes there.

getIfStatementValue builds expression text by wrapping values in plain double quotes. A value containing a double quote closes the literal early. Switching to verbatim literals and doubling embedded quotes works for the statement value, the condition value and the composite result string. The composite includes font style, colours and tooltip, so the doubling has to apply to the whole joined string. This probably matches how the expression is evaluated elsewhere; that evaluator still needs a look to confirm it accepts `@"..."`.

There are also smaller fixes. The zero-to-empty rounding helper ignores the TryParse result, so any non-numeric text parses as 0 and gets blanked. I'll require a successful parse. When report columns are added, DefaultValue is set to 0 for every type, which gives DateTime columns a bogus value. I'll use DBNull for DateTime. The total row assigns calcValue straight into the row, so I'll fall back to DBNull when it is null. GroupsColumnNames is a shared static in a web app where requests run concurrently, so I'll make it ThreadStatic. The CRM login WebClient is only disposed on the success path, so a using block fixes that.

Tests should pin down several cases. A report run with "Hawke's Bay" should return no rows rather than fail. The menu redirect with that region should yield `sales=0`. A link for D'Souza should produce the escaped URL. The due_date column the function lacks should stay empty in both data and total rows. A status of `12" pipe` should still evaluate to "Closed".